The inbound RF packet queue can leave readers blocked while packets are still waiting. When several threads wait and packets arrive quickly, only one reader wakes and the rest hang. Every waiting reader should receive a packet whenever packets are queued.

A reader takes a packet under the lock if inQueue has one. Otherwise it calls outFromSemaphore.WaitOne() and tries again. The writer drops the oldest packet when the queue is full, enqueues the new one, and calls Set() only when inQueue.Count becomes 1. Given Set/WaitOne, the handle is probably an auto-reset event, so one Set releases one waiter. If two readers are waiting and two packets arrive together, only the first packet signals. One reader takes a packet, and the other sleeps while a packet sits in the queue.

I'll make the writer signal on every enqueue. The reader will also call Set again after a dequeue that leaves packets behind, so the wake-up passes along the chain of waiters. Swapping the handle for a counting semaphore is the other option, but drop-oldest would make its count drift from the real queue length. An extra signal that finds the queue empty costs nothing, because the reader loops and waits again. The CPU packet queue has the same pattern and needs the same fix. A test should block several readers, push a burst of packets, and check that each reader returns one without hanging.